When a back-press, application-pause, update-pause or update-resume callback registers another callback of the same kind, the dispatch loop breaks, and the back key can stop working. Callbacks should be free to register further callbacks while they are being invoked, without breaking dispatch.

Today the pause, back-press, update-pause and update-resume handlers each iterate their callback collection directly with foreach and invoke each entry. If a callback calls a registration method such as SetOnBackPressCallback, it probably adds to the very collection being enumerated. A .NET collection then throws on the next step of the enumeration, which ends the dispatch midway. The simplest fix is to iterate over a snapshot made with ToArray at each dispatch site. A newly registered callback then runs from the next event onward, not in the current pass. Order stays as registered. I prefer the snapshot to deferring registration through a pending queue or to an index-based loop, because it handles removal as well, costs a small allocation only when an event fires, and changes no semantics beyond the timing.

The touch dispatcher iterates m_touchObjectList in the same way, so it gets the same treatment. A test should register a back-press callback that registers a counter callback. It should then press the back key several times, check that navigation still closes layers and then offers the exit popup, and check the exact number of times the counter runs.